The design reader identifies the magnetic-stripe records (the overlay settings record and the prefix/suffix records for tracks 1, 2 and 3) by bare numbers 100 to 103. The meaning of these numbers should come from one named, shared definition, so the reader stays in step with the rest of the mag-line code. Parsing behaviour must not change.

Right now, when a design record is parsed and the mag-line dictionary is set up, the reader compares iCheck against the literals 100, 101, 102 and 103. Record 100 carries the overlay name and font size, with a comment saying "MAG Overlay is Design Object 100". Records 101 to 103 fill Mag1/Mag2/Mag3 Prefix from field 8 and Suffix from field 7. Only that comment explains any of these numbers. If the mag-line type ever renumbers them, the reader would silently stop matching. I want the comparisons to use named values that belong to clsMagLine, because that type owns the mag-line concept. It probably already defines them, but I need to confirm that before relying on it. I'd rather not add private constants or an enum inside the reader, since that would create a second copy of the same numbers.

The named values must equal 100 to 103 exactly, or records will be misrouted. Because these are if/else comparisons and not switch labels, they work whether or not the values are compile-time constants. I should also check for other places that still hard-code 100 to 103 for mag records. A test should parse a design containing records 100 to 103 and confirm that MagFontSize and each track's prefix and suffix come out as before.